Several view models create always-enabled commands by passing `(Func<bool>?)null` to `RelayCommand` just to pick an overload. The cast is noise, and a comment exists only to explain it. Callers should be able to pass plain `null` for "no predicate", and the commands must stay always executable.

In this view model, `PrintCommand` and `CloseCommand` are built with `(Func<bool>?)null` as the predicate, and the same pattern appears for `BackCommand` and `OpenCalibrationCommand` elsewhere. The cast exists only because a bare `null` could match more than one `RelayCommand` constructor. I want the call sites to read `new RelayCommand(handler, null)`. For that to compile, overload resolution must be unambiguous from the first argument alone. That probably means the `RelayCommand` overload set needs a look and an adjustment alongside these edits, rather than a different workaround at each call site.

The tricky part is method groups such as `Print` and `OpenCalibrationWindow`. If either could bind to both an `Action` and an `Action<object?>` parameter, a plain `null` would stay ambiguous, so I need to check each one. The comment in `Nc5ViewModel` that explains the cast also has to be cut back to the part that still applies. Tests should pin down that each of these commands reports `CanExecute` as true with any parameter and that `Execute` invokes its handler.